The view that keeps the device list and script list in step with the project's selected step motors and selected scripts has four handlers that are near copies of each other. Each direction, list to project and project to list, is written out twice with its own guard flag, type casts and try/finally. That makes it easy for a fix to land in one copy and not the other. I want a single shared path for each direction, with the same behaviour: no feedback loops, nothing happens when no project is loaded, and the two selections stay separate.

Today the four handlers work like this. DeviceList_SelectionChanged returns early if _syncingDevices is set or Project is null. Otherwise it sets the flag, removes each e.RemovedItems entry from Project.Dvm.SelectedStepMotors, adds each e.AddedItems entry that is not already there, and clears the flag in a finally. ScriptList_SelectionChanged does the same against Project.Svm.Selected with _syncingScripts. It casts to ScriptViewModel where the device handler casts to DeviceBaseClassViewModel. In the other direction, SelectedDevices_CollectionChanged and SelectedScripts_CollectionChanged each guard on their flag, set it, and call a static ShowSelection that clears the ListBox's SelectedItems and re-adds everything from the sender. The only real differences between each pair are the target collection, the ListBox and which flag they use.

So I'll pull each direction into one static helper. The list-to-project helper takes the SelectionChangedEventArgs, the target as a non-generic IList, and the flag by ref. The project-to-list helper takes the ListBox, the source IList and the flag by ref, and moves the guard inside ShowSelection itself. Passing the fields by ref keeps the two flags separate without adding a guard object or a small class, and both are instance fields, so ref works from the instance handlers. The null-project check becomes Project?.Dvm.SelectedStepMotors or Project?.Svm.Selected, and the helper returns when that comes back null. That matches the old early exit. It also covers Dvm or Svm returning a null collection, which the old code would not have done.

Giving up the typed foreach variables matters in one way. Before, an item of the wrong type in the event args would have thrown an invalid cast. Now items go straight through IList.Remove and IList.Add. I still need to check that SelectedStepMotors and Svm.Selected implement non-generic IList. They are probably ObservableCollection<T>, which does, so the conversion should compile and behave as before for the items these lists actually hold. The sender cast to IList in the collection-changed handlers is unchanged.

The try/finally stays in both helpers, so an exception while copying still clears the flag. The Contains check before Add is kept, so a duplicate entry in AddedItems cannot add the same item twice. The handler names and signatures stay the same, so the XAML and the code that subscribes to the collections' CollectionChanged should not need to change. Still, I'll check where those handlers are wired up.

A test should pin down four things. Selecting and deselecting in each ListBox updates the matching project collection and only that one. Changing the project collection redraws the list's selection without echoing back into the collection. With no project loaded, selection changes do nothing and throw nothing. Selecting devices never touches the script flag, and selecting scripts never touches the device flag.